A few service tests are flaky or don't check enough. The heat-treatment card and joint-image tests check that the whole table's names come back in C# ordinal order. That breaks when the database collation orders differently, or when other rows in the table get in the way. The listing guarantee that matters is narrower: a card or image whose name sorts earlier is listed first. Separately, the hot-process item test should also cover an item saved with no sort index.

Today HeatTreatmentCardsAreListedUpdatedAndDeleted adds one card and fetches GetHotProcessCardList. It asserts the card is present, then asserts that every Shejiwj in the list equals the same values reordered with StringComparer.Ordinal. That compares the database's collation-based ordering with .NET ordinal ordering across the whole shared table. Mixed case, punctuation or nulls left by other tests can make the two disagree even when the service is correct. The joint-image test has the same pattern on JointImageName.

I will stop asserting on the whole table. Instead I add a second card whose Shejiwj is "D-" plus the first eight characters of the first card's id. That is a strict prefix of the first name, so it sorts before it under any sensible collation. Then I filter the listing down to just those two ids and assert they appear as before, then id. This still checks that the list is ordered by name, but it doesn't depend on other data or on ordinal rules. I will do the same in the joint-image test with its other image. It still needs a look whether these extra rows should be deleted at the end like the originals.

In the hot-process item test, the second item is built with item(null) and probably comes with a SortIndex filled in. I will set SortIndex to null explicitly before calling AddHotProessItem. That way the existing assertions also cover an unnumbered item: the joint is still marked IS_Proess "1", the view returns two items for the hot-process id, and the lookup by JOT_ID still finds the right HotProessId.